The bar-drawing code in Chrome has a couple of locals with unclear names. One is "keptOutside", which holds the previous Under state. The other is "half_", which has a trailing underscore. Readers have to work out what they mean. I want them renamed so each one says plainly what it holds. Drawing behaviour must not change at all, because this is a readability cleanup done alongside similar tidying in the HUD code.

In Bar, the code copies p.Under into a local called keptOutside before it sets Under from BarBlack(level) < 0.45f. It writes that local back just before returning the BarSpots. The name hints at "outside the bar", but the value is just the previous Under flag being saved and restored. The comment at the restore already says this, so "saved" reads better. The vector half_ holds the half-extent of a Pitch-wide, full-height spot, and the local function At uses it to build each Spot around cx. The trailing underscore looks like it was added only to avoid clashing with the float half. I would call it halfSize, which keeps the distinction and is readable.

These are purely local renames inside one method. Only the declaration and use sites change: the restore of p.Under and the two uses inside At. I need to check that neither new name shadows another local or parameter in Bar, probably not, because the compiler would flag it. Behaviour stays identical, so no new test is needed. Existing rendering or hit-spot checks for the bar should still pass unchanged, and a build is the main check.